The test comments in CommunityTests, and in the other test classes, name "job" and "issue" numbers (for example "Jobs 33 to 49", "Job 42", "Job 46"). These numbers refer to an outside work list that a reader of the tests does not have, so they add noise and will go stale. Each comment should describe only the behaviour its test checks.

Right now the class comment on CommunityTests opens with "Jobs 33 to 49:" before it lists what the tests cover: community levels and users, friends, follow, block, flag, profiles, groups, comments and leaderboards. The comments above ASearchInAnotherUsersLevelsNarrowsTheList and AGroupSavedWithNobodyChosenAsksForAMember start with "Job 42:" and "Job 46:". Those references mean nothing to someone reading the code. I drop the number prefixes and capitalise the sentence that is left, so the wording about behaviour stays as it is. I am not trying to map the numbers onto anything else.

The same cleanup goes across the other test classes at the same time: AccountTests, LevelObjectsTests, PlatformTests, StoryTests, LevelEditorTests, GameplayTests and MainMenuTests. Where a comment is only a number, such as "// Job 4" above a test, I delete the whole comment. Where a header lists job numbers in place of topics, I rewrite it to name the topics. Nothing changes in behaviour, so there is nothing new to test. It is enough that the test project still builds.